The versus-mode controller reads shared state through names that say nothing about their meaning. The game-length setting on SET_arg is `aie`, the once-per-second flag on the clock is `aay`, the tick counter is `ࢬ`, and the sort helper is `agb`. Other scripts read the same clock and settings under different names again, so no one can tell they share the same values. The shared members should have one descriptive name each, used the same way everywhere. Game behaviour must not change.

Today Update runs only when `is_playing` is set and the clock's once-per-second flag `aay` is true. The host calls check_time_out when the tick counter `ࢬ` is a multiple of 3. Every client refreshes the remaining-time label when the counter is a multiple of 10. The label shows the whole minutes left: the setting `aie` minus the floored elapsed minutes. Start seeds the label from the same setting, and check_time_out compares elapsed seconds against `aie * 60`. The ranking code sorts the kill and death columns with `BubbleSorter.agb`. These names are opaque. The boss controllers and the box spawner read what is probably the same clock state under yet more names (`isChange`/`myTime`, `ifissede`/`per0_2_temp_use`, `editorShow`/`game_time_number`), so the shared contract is hard to see.

I'm settling on one name per concept across all callers: `_1s_ad` for the per-second flag, `i_stamp` for the counter, `game_time_in_minute` for the limit, and `Sort` for the sorter. This follows the names the other scripts are moving to. I'm not keeping aliases or wrapper properties, because a second name for the same member is the confusion I'm removing. Here I only swap identifiers. The modulo conditions, the floor arithmetic, the `>` comparison in check_time_out, and the "剩余： … 分钟" text all stay exactly as they are. I'll also update the comment that names the time limit.

The declarations on Event_clock_with_time, SET_arg and BubbleSorter still need to be renamed to match. Every remaining caller in the project needs a search so nothing is left pointing at an old name. A test should pin down three things. The label still shows 3 when 5 minutes are set and 130 seconds have passed. Time-out fires only once elapsed time exceeds the limit in seconds, and only on the host. Sorting still puts the largest value last.